When the primary device is set to RS232, the smoke meter's IP address is saved from the wrong set of address boxes, so the value the user typed is lost. Also, when only the second device connection uses WiFi, the app does not try to join the selected WiFi network on its own. After a successful network join, the connection state should show "connecting", not a stale state.

In the settings save path, when cbConDevice is at index 0 (the RS232 case), rs232Port comes from cbConRS232 and ipaddrsmoke is built from the IPAddr2_1 through IPAddr2_4 boxes. For this layout the smoke meter's address should come from IPAddr1 through IPAddr4, so I build it from those boxes instead. Further down, the step that joins the selected network automatically runs only when settings.connectionType is chWiFi. A setup where the second device alone uses WiFi, with connectionType2 set to chWiFi, never gets the join. I widen the condition to check either channel and leave the WiFi-mode index and simulator checks as they are.

After the join succeeds and gIsOffline is cleared, the code goes straight into the connection try block without setting the connection flags. I set isConnected to false and isConnecting to true there, so anything reading them sees a connect in progress rather than a leftover value. The failure paths above still leave the page offline. Tests should check that ipaddrsmoke matches IPAddr1 through IPAddr4 in RS232 mode, and that a WiFi second channel starts the join.